Several test classes in the TorveLia test project each carry their own private helper that opens a MySQL connection from the TorveLiaDBConnection connection string and returns a single scalar. PostTests, IncidentsTests and RefOrgsCodesTests call it Scalar, and another class calls it Sql. The copies are identical, so any change to how tests reach the database has to be made in every file, and they can drift apart. The tests should share one scalar-query entry point on the test web helper, and they should keep asserting the same database values as they do now.

Right now PostTests declares a private static Scalar(string sql). It builds a MySqlConnection from ConfigurationManager.ConnectionStrings["TorveLiaDBConnection"], opens it, runs ExecuteScalar and disposes the connection. PostTests' own Id and Count helpers wrap it, and the fitness test also calls it directly to read the Light code ID and to check the CONCAT'd PersonDetails rows. IncidentsTests and RefOrgsCodesTests hold the same body under the name Scalar. Another test class holds it as Sql, which it uses for both inserts and LAST_INSERT_ID lookups. That makes four copies of one piece of plumbing.

The cause is plain copy-and-paste. Each test class needed a quick way to seed data or peek at it. The Web class is already the thing every test uses (Web.LoggedIn(), web.Get, web.Post), so I'll put one static Web.Scalar on it with the same signature and return type as the current helpers. Returning object keeps every call site unchanged apart from its qualifier and, for the Sql calls, its name. Convert.ToInt64/ToInt32, .ToString(), and Assert.Equal against a long or a string all behave as before, because ExecuteScalar still produces the value.

The other option would be a shared base class or a separate static Db helper. A base class would force the partial test classes into inheritance they don't need. A separate helper would add one more type to learn. Web already holds the test-environment configuration, so the connection string lookup fits there. I'll keep one connection per call, opened and disposed inside a using, as now. Tests rely on each statement being committed independently. The multi-statement INSERT-then-SELECT LAST_INSERT_ID() pattern needs both statements to run on the same connection, and they do, because they go in a single command.

Edge cases stay the same. ExecuteScalar returns null when a query yields no rows, so .ToString() on it would still throw, as it does today. A DBNull goes through Convert as before. INSERT statements sent through Scalar return null and callers ignore it. That is how the Sql variant is used now, so renaming it to Web.Scalar changes nothing in meaning.

Across files, each test class drops its private helper and swaps the bare Scalar or Sql calls for Web.Scalar. The using MySqlConnector directive is then unused in those test files and should go. Web needs that using, plus System.Configuration, and the test project must keep its reference to MySqlConnector. I still need to check that no other test class has its own copy that I'd leave behind, and that no name clash arises with an instance member on Web.

No new test is needed. The existing fitness, incidents, orgs/codes and transfer tests exercise Web.Scalar both as a reader (IDs, counts, CONCAT'd strings) and as a writer (seed inserts with LAST_INSERT_ID). If they pass with the same expected values, such as 2L for the L4A/L4B org count and the "A 2 2027-03-01 2028-03-01" fitness rows, the consolidation has kept the old behaviour.